When a resource flies to the UI, the item that triggered it is returned and hidden once for each flying sprite instead of once. That is ten times in one path and four in another, which can corrupt pooling state. Newly created gate-ready items also appear outside the fly-item layer. Each item should be returned exactly once, and new gate-ready items should sit under the proper parent node.

In both fly-item paths, a loop calls AddFlyItem several times: ten iterations with offset 50 in the first, four with offset 20 in the second. Every call gets the same completion lambda. That lambda checks that item and its transform are alive, calls SetSmartActive(false) and then does the rest of the return handling. So the hide-and-return logic runs once per flying sprite. If that includes putting the item back into a pool, the same object gets recycled several times, which probably leads to duplicate pool entries or items vanishing while reused. I'll add a local returned flag, captured by the closure before each loop, and make the lambda bail out after its first run. I prefer this to passing the callback only on the last iteration, because the sprites may not finish in index order, and the first one to finish is a reasonable trigger. A test should count the return calls and expect exactly one.

Separately, when a GateReadyItem is freshly instantiated from gateReadyItemTemplate, it is never parented. It ends up at the scene root instead of under flyItemNode. I'll parent it with SetParentNormalized(flyItemNode) right after grabbing the RectTransform, so it renders in the right layer with normalized transform values.